Process step permission checks still use the old security model. They look up the user's rights against the parts database application and compare them with role names like Admin, Manager, Writer and Updater. The rest of the knowledge-base code now checks against per-manager applications and access levels (All, ReadUpdateInsertDelete, ReadUpdate). Process steps should follow the same model and take their rights from the process manager's entry. Otherwise step edits are governed by the wrong application and by role values that no longer line up.

Two methods in ProcessStepItem decide whether the current user may change process steps. The first allows adding new steps. The second allows changing existing ones. Both call GetUserPermission with DBApplication.PartsDb and branch on the result. The add check accepts Admin, Manager and Writer. The change check also accepts Updater. Elsewhere the security utilities are being moved to access-level values: CheckPermission now treats All as the override and ReadUpdate or ReadUpdateInsertDelete as insert/update rights. ProcessItem already asks about ProcessKBManager, FeatureItem asks about PartFeatureKBManager, and speeds/feeds uses SpeedFeedsKBManager. Steps belong to processes, so reading their rights from PartsDb no longer fits.

I'll switch both lookups to DBApplication.ProcessKBManager and map the old roles onto the new levels. Admin becomes All. Manager and Writer both become ReadUpdateInsertDelete. Updater becomes ReadUpdate. Both Manager and Writer collapse to the same value, so the add list names ReadUpdateInsertDelete twice. Select Case tolerates a repeated value, so it does no harm, and I'll keep the lists in this shape to match the edits in FeatureItem. The key rule survives: ReadUpdate, like Updater before it, can change existing steps but cannot add new ones. The comment above the add check still says "Updater", which now reads loosely against ReadUpdate. The local variable keeps the name PartPermission, even though it now holds process manager rights.

Tests should cover both methods at each level. All and ReadUpdateInsertDelete pass both. ReadUpdate passes only the change check. Any other value fails both. A test should also confirm that the rights come from the ProcessKBManager entry, not PartsDb, which probably means user setups with different rights for the two applications.